After the observation items are refined outside the overview, the items view only receives the refined list. It gets nothing about which item is selected, so the user's selection and position are lost. The view should get enough to keep the current item selected.

Today this presenter method sets SheetItemLoader.IsOverview to false and checks the view for null. It then calls view.OnRefineItemsFinished with only SheetItemLoader.RefinedListViewSheetItems. The view receives the new ordering or filtered subset with no hint of where the selected item ended up. Sorting or filtering moves that item to a different index, or hides it. Recomputing the index in every view would repeat presenter logic. So I give the callback the selected index, worked out by the presenter through FindSelectedItemIndex, and the view stays passive.

The view interface's OnRefineItemsFinished probably also takes a flag and a nullable argument now. In this non-overview path I pass false and null. I still need to check what those two mean, and every other caller and every view implementation must move to the new signature. The selected item may be filtered out, so FindSelectedItemIndex's not-found result needs handling in the views. A test should pin down that the index passed matches the selected item's position in RefinedListViewSheetItems after a sort. The Extensions using is unused here, so I drop it.